Contract billing now produces a delivery note per period, but invoicing those notes always expects payment terms to be supplied. Contracts need to invoice their notes while each note keeps its own payment terms and customer, without the caller inventing values.

Today FacturarAlbaranCliente marks the delivery notes as invoiced under a series and number, taking the next free number when numFactura is 0 or less. It applies the date and payment terms the caller passes. The notes that GeneraDatosContrato builds already carry the contract's customer, payment and series data in the header. So for contract periods the caller has nothing sensible to pass: any terms it supplied would overwrite what the contract put on the note. Rather than make every contract caller know the sentinel values, I want a shorter overload that takes only number, date, series, customer and the note ids. It forwards to the full method with null and -1.

I still need to confirm that the full method reads null and -1 as "leave the note's own value". If it writes them as they are, the notes would lose their terms. numFactura and cliente stay ref, so the assigned number and customer still come back to the caller. A test should invoice a contract-generated note through the overload and check that its payment terms are unchanged. It should also check that a number is assigned when numFactura is 0.